The mobile controls keep the application object in a protected field on the shared base class that is named just `i`. The same letter is also the usual loop counter, and in the control point settings screen the loops that fill the unit, state plane, NAD and NGVD lists declare their own `i`. A reader has to track which `i` is the field and which is the counter. The field should have a clear, descriptive name across the base class and the control point settings screen, so the code reads plainly. The screen's behaviour must not change.

Today the base class `_MobileControl` declares `protected _Application i` and sets it in its constructor. Every mobile control reaches the main form, settings XML, data layer, format helpers and exception log through it. In `ControlPointSettings` that means calls like `this.i.Data.ControlPointFiles.GetString(...)` and `this.i.MainForm.PageLoading`. The constructor also sets `this.i = app` after calling `base(app)`, which has already done the same assignment.

The trouble is the name itself. In `InitializeControl` each of the four list-filling loops declares `for (int i = 0; ...)`. Within those loops a bare `i` means the counter, and the field can only be reached as `this.i`. The code works, because every field access there is written with `this.`, but it invites confusion. An unqualified `i` added later would silently mean the loop variable inside a loop and the application object outside one. The constructor's doc comment even has to explain that "the application object is kept in i".

I will rename the field to `App` on the base class and update every use. The compiler will then point at each stale reference. I considered a different fix: renaming the loop counters in `ControlPointSettings`. That only fixes one file, and the next control with a loop has the same trap. Renaming the field once fixes it everywhere. `App` matches the constructor parameter `app` and says what the object is. I am keeping the redundant `this.App = app` assignment in the `ControlPointSettings` constructor. It is harmless, and removing it is not what this change is about. I will update its comment so it names `App`.

The rename has to reach every subclass of `_MobileControl`, not just this one. In the base class that covers the focus handling, the progress bar enable and disable on `MainForm`, and the validation helpers that call `FormatMethods` and `Project_Units`. Most misses will not compile. A leftover `this.i` has no member to bind to. A bare `i` inside a loop binds to the int, and `.MainForm` on an int fails. The case I need to check by hand is any method in a subclass with a local or parameter of type `_Application` named `i`. There a bare `i` would still compile and still mean the right object, so it is harmless but worth tidying. I also need to look for designer files or any reflection or string lookup that names the field, though that seems unlikely for a protected field.

The logic in `ControlPointSettings` stays as it is. The load path clears `LoadedControlPointFileID` and `ActiveCTLFileID`, reads the primary record, and copies ID, ProjectName, StatePlaneCode, Units, NAD and NGVD into the controls. The save path updates the existing record, or inserts a new one with `PositionOnInsertedRow | KeyValuePropagation` and stores the new ID in both fields. It still returns early with "ERROR Not Saved!" when no result set comes back. It still clears `PageLoading` and reloads the desktop item after a save or a logged exception. The step labels passed to `PollingLog_AddExceptionLog` are untouched.

For tests, the first check is that the whole project builds with no remaining reference to the old field name. Behaviour tests on `ControlPointSettings` should confirm three things. `InitializeControl` fills the four combo boxes from the comma-separated settings nodes. Saving with no existing record inserts one and sets both `LoadedControlPointFileID` and `ActiveCTLFileID` to the new ID. Saving an existing record updates it in place. Pressing Enter in the key handler should still show the Switchboard and return true.